The TIN mesh selector dialog picks its default layer by matching a hard-coded surface layer name. It should instead match the TIN default layer name from the localized string table, so the preselected layer agrees with the name the application uses for TIN surfaces in each language.

In TinMeshSelectorDialogViewModel the constructor sets _selectedLayer in three steps. First it takes the layer whose name equals SurveyCadConstants.TinSurfaceLayerName, ignoring case. Failing that, it takes the first layer that holds any surface in _allSurfaces. Failing that, it takes the first layer, and stays null when there are no layers. The first step relies on a fixed constant. If TIN layers are now named through the string table, which is probably the case in the other places that create them, the constant can differ from the real layer name and the preference quietly stops applying. I am switching the comparison to Localization.StringTable.TinDefaultLayerName() and keeping the OrdinalIgnoreCase comparison and the two fallbacks exactly as they are. This matches how related code compares against StringTable.DefaultLayerName().

Whether SurveyCadConstants.TinSurfaceLayerName has other callers still needs a look. A test should check three things. A layer named like the localized TIN name, in any case, is chosen first. Otherwise the first layer holding a surface is chosen. With no layers, the selection stays null.